The ADR prices report window does not build. Its pieces use a loading flag, a saved float position and size, a refresh timer, a visual settings dialog and a preferred exchange, but nothing declares them. The timer interval also names a frequency constant that does not resolve. The window should compile and refresh on its timer, like the other report windows.

CFrmADRPrices is a partial class, and its pieces read and write several members that no piece declares. These are m_bIsLoading, m_objFloatLocation, m_objFormSize, m_objRefreshTimer, m_objVisualSettings and m_strPreferredExchange. SetAttributes wires the refresh timer's Tick and sets its Interval from TICKERPLANT_REFRESH_TIMER_FREQUENCY, which probably no longer resolves, since the same swap to LORVADEX_REFRESH_TIMER_FREQUENCY is being made in the sibling windows. I want to declare these members once at the top of the class, as the other report windows declare theirs. The timer gets constructed inline so that the Tick wiring in SetAttributes has an instance to attach to.

I could share these through frmUIBaseAsync instead. But each sibling declares its own, so pushing them into the base risks clashing with those declarations. Keeping them local follows the existing pattern. m_strPreferredExchange starts as an empty string so that comparisons against it do not meet null.

I still need to check that LORVADEX_REFRESH_TIMER_FREQUENCY is reachable from this class. A build of the window should pin that down, and so should a check that the timer fires once per interval without SetAttributes starting it.